Several tests drive real WinForms screens that open modal dialogs: message boxes, Mono's open-file dialog, and probably other input dialogs. Today only the attachment test can answer a dialog, through a private timer tied to one dialog title. The e-mail test skips the screen's button and sends the mail by hand, so it never checks the PDF attachment. We want one shared way for any test to answer modal dialogs and read the messages shown, so tests can press the real buttons.

Right now the attachment test has a private helper, escolheNoDialogo. It starts a 200 ms timer, finds the form titled "Anexar documentos", fills the name combo and clicks "Open". On the next tick it closes that same dialog. That covers a single dialog. Message boxes can't be answered at all, so the note-query test calls EmailSender directly instead of clicking "Enviar por e-mail", and ends up asserting that the e-mail has no attachments. The new accrual-month test also has to answer a month dialog and a confirmation.

I'll move this into the shared fixture file as a disposable class that owns the timer. On each tick it takes the last modal form in Application.OpenForms. A form it already handled gets closed, the same fallback as before, so a test can't hang on a dialog that didn't close. A message box is spotted through Mono's private msgbox_text field: its text goes into Mensagens and it's answered with DialogResult.Yes, which also works as a confirmation. Every other dialog goes to a callback the test supplies. I'm not matching dialogs by title, because different screens open different dialogs and the modal flag is enough. I'll also make the recursive control walk a public static, since both tests need it to find controls inside a dialog or a view.

Edge cases: with no callback given, the first non-message dialog hits a null delegate. Callers that expect only message boxes should pass nothing. The tests should pin down the exact "E-mail enviado para …" text and check that the sent attachment starts with "%PDF". The attachment test should still mark the contract as having attachments.